Materials lit by an image-based light probe only receive the reflection cube map and box-projection settings, passed as hand-typed parameter names. They get no diffuse irradiance from the probe, so ambient lighting does not follow it. Materials should take the probe's irradiance, reflection map, mip count and proxy box through typed members. Separately, the technique modifiers on the environment-map blend material keep pointing at it after it is disposed. They should let go of it before disposal.

Today the probe override writes each material's reflection state through SetParameter with literal names: "ReflectionCubeMap", "ReflectionCubeMapMipmapCount", "EnableBoxProjection" (as 1 or 0), plus the proxy box values. There is no way to hand a material the probe's irradiance. Now that the probe bakes spherical harmonics, the override wants to pass the first coefficient of each colour channel, scaled, as a Vector4 alongside the reflection map. I am adding write-only typed setters to Material for ShVector, ReflectionCubeMap, ReflectionCubeMapMipmapCount, EnableBoxProjection, WorldToProxyBox, ProxyBoxMax and ProxyBoxMin. Each simply forwards to SetParameter under the same name the shader uses, so a name typo can't creep in per call site. The bool keeps the existing 1/0 mapping. I am not pulling this logic into the probe code because other callers may want the same parameters.

The nested technique modifier holds the raw materialHandle it was built from, so it keeps a handle to a material that is already released. The blend code disposes envMapBlendMaterial while posFacesTechMod and negFacesTechMod still point at it. I am giving the modifier a ReleaseAll that zeroes materialHandle, and the blend code calls it on both modifiers before the dispose. The intent is that a released modifier sets nothing afterwards. Whether its setters actually skip a zero handle still needs a look. A test should check that each typed setter reaches the right parameter name, that the bool maps to 1 or 0, and that after ReleaseAll the modifier no longer touches the disposed material.